The source view model still uses the old SharePoint contract names, so it no longer matches the updated contract. The "more items remain" result is now called MoreData, not SuccessWithWarning. Paging and the "not all items loaded" notice should keep working as before after the contract update.

Right now, after a list-item query, the code clears FullData, refills it from the result and calls ApplyFilterByParent with no arguments. It then compares ListItemQueryState.Result against TaskResult.SuccessWithWarning. That decides two things: whether CanLoadMoreData is set when IsPagingEnabled is true, and whether the NotAllItemsLoaded dialog is shown when paging is off. The contract's TaskResult now names this outcome MoreData. The shim view model compares against MoreData in the same spot, so I rename the value in both comparisons and in the comment. The logic itself stays the same.

ApplyFilterByParent now takes a parameter. Passing null here should keep today's behaviour of filtering by the current parent, but I still need to check its new signature and how it treats null. Other view models that use Success, Partial and similar values also need the new names. A test should pin down two cases: a MoreData result enables CanLoadMoreData only when paging is on, and it shows the dialog only when paging is off.